The customer onboarding settings tab has several rough edges. Cancelling a location edit keeps the typed changes. Adding a location doesn't refresh whether the tab shows locations. New merchants always get region 4 instead of the region the service reports as default. Saving a new merchant can crash when its location can't be matched by name. Authorizing or refreshing devices can crash on a merchant with no loaded location or on service errors. Error text goes into the popup URL unescaped. These should behave predictably, and service failures should appear in the progress panel instead of escaping.

Today OnAddMerchant seeds a new merchant with RegionId hard-coded to 4, even though the settings view model receives a DefaultRegionId that the window fills from the regions query. On the window side, DefaultRegionId now starts at 4 and keeps it when the query fails, so using DefaultRegionId directly keeps the old fallback and honours a real default when the service has one. When the edit popup finishes, the new merchant's LocationId is found by searching this.locations for a matching Description and reading LocationId off FirstOrDefault. If nothing matches, that is a null dereference. The edit dialog already sets the chosen Location on the row when a location is picked, so I read editViewModel.Merchant.Location?.LocationId and fall back to 1, the same LocationId the new merchant starts with. A test should check that adding a merchant with the single location (id 5) picked stores 5.

For locations, the comment in OnEditLocation says Cancel does not undo edits to the row. The edit dialogs are gaining cancel handling that puts the original values back, the merchant dialog with its original description and location. So the comment has to say that Cancel restores the row, and only Finished marks it dirty. When a new location is added, LocationViewModels and Locations grow, but nothing raises HasLocations, so any binding on that flag goes stale. I raise it right after the add.

OnAuthorizeMerchant has two crash paths. GetErrorUrlForCustomerOnboarding is called outside any try, so a WebException there escapes the command. And vm.Location.LocationId throws when the row's Location is null, which happens when the merchant's stored location isn't among the loaded ones. For the first, I fetch the error URL in its own try. On a WebException I put the message in Owner.ProgressMessage, show the panel and return, because without an error page there is nothing to point the popup at. For the second, I fall back to the LocationId on the stored merchant record with the same MerchantId. That lookup uses First, so it still needs a look whether every row is guaranteed a matching record. Otherwise it throws rather than returning null. Only WebException is caught, and the summary comment should say so honestly.

The error text from WebErrorResponseMessage is appended to the query string raw. Service messages can contain spaces, ampersands or question marks that break the URL, so I wrap it in Uri.EscapeDataString in both the authorize and refresh-devices paths. The refresh success message is a fixed string in the code and stays unescaped; I'll reword that comment so it no longer claims the error text is unencoded.

After the authorize popup finishes, GetMerchantsForCustomerOnboarding is called bare. If it fails, the handler throws inside an event callback. I catch WebException there, report it through the progress panel the way a failed save does, hide the popup and return, leaving the merchant untouched. The refresh-devices handler has the same unguarded fetch of the error and success URLs up front, and it gets the same treatment.

Tests should build the settings view model without an owner and capture popups through the show command. They should pin down that cancelling a location edit keeps the original description, that cancelling a merchant edit keeps the original Location object, and that adding a merchant takes the picked location's id. Checking that the default region reaches new merchants would be worthwhile too.